Across the Android layout code, ConstraintSet heights and widths are set with bare magic numbers. A height of -2 means wrap content, and one width of -1 means match parent. Readers must already know Android's sentinel values, and in places a comment exists only to explain what -2 means. This makes the layout setup harder to read and review, and it is easy to pick the wrong number by mistake. The sizing should say what it means directly. The layout behaviour must stay exactly as it is today.

In this controller's constraint setup, progressBarTitle, reviewTitle, reviewDescription and strengthsReviewCollectionView all get their height from ConstrainHeight with the literal -2. A comment above the first call says -2 is WRAP_CONTENT, so the labels take the height of their text. The same pattern appears in several views and controllers. FirstTimePartnerView and DashboardQuestStartLevelCollectionItem do the same for their labels, and a quest controller does the same for topContainer and the quest containers. One view also calls ConstrainWidth with -1 for a container.

The values themselves are correct. Android defines WRAP_CONTENT as -2 and MATCH_PARENT as -1. The problem is readability. Anyone reading a constraint block has to decode the numbers, or depend on a comment that can drift out of sync. My fix is to pass the binding's named members, ConstraintSet.WrapContent and ConstraintSet.MatchParent, where the literals now sit. The other option the code suggests is to keep the literals and add more comments. That only spreads the explanation around without making the calls speak for themselves. A project-local constant would also work, but it would duplicate something the platform already names. I should confirm that these members exist on the ConstraintSet binding in use and that they are ints with the expected values. If they are, the calls compile without casts, unlike the direction arguments, which still need (int).

Some files use ConstraintSetCircleDirection for directions rather than ConstraintSet members. They still need ConstraintSet in scope for the new constant, so I should check their usings. The "-2 is WRAP_CONTENT" comments become redundant once the name is in the call. I can leave them or trim them later, but I won't change their meaning.

Because the substitution is value-for-value, nothing about measurement should change. The labels still wrap their text, and the containers still size to content. The match-parent container keeps the same width. I should also search the remaining files for other ConstrainHeight or ConstrainWidth calls that use -1 or -2, so the cleanup is consistent. Any literal 0 for match-constraint should be left alone unless I choose to name it deliberately.

A test for this would be thin. The useful check is that the constants equal -2 and -1, so the rewrite is provably behaviour-neutral. Beyond that, a quick visual pass over the affected screens would confirm it. The review screen matters most, where strengthsReviewCollectionView must still wrap its content and nextButton must still sit below it.